In TrainRouteViewer's bogie pitch calculation, the local variables for the coordinate differences have confusing names. dddz holds the y difference and dddz_ holds the z difference, so the pitch formula is hard to read and check. They should have clear names, with the result left unchanged.

The pitch calculation takes the offset from the first bogie to the point. Right now those offsets are called dddxy, dddz and dddz_ for the x, y and z differences. The horizontal distance dxdy comes from the first two, and finter is the vertical difference over that distance, which feeds into Math.Atan for the pitch. The names are misleading: dddz is really a y difference, and the actual z difference has a trailing underscore. A reader could easily think the code mixes up axes. The math itself is correct: the horizontal plane is x/y and z is height.

I'll rename them to dx, dy and dz. The guard on dxdy being above zero, the finter assignment and the conversion to degrees stay exactly as they are. This is the same kind of rename being applied to other viewer and scenario code. No behaviour should change, so any existing pitch checks should still pass. A useful test would put the point and the first bogie on a known slope and assert the pitch in degrees.